In the lobby hall, the information screen reached through InformationBtn has no test coverage, unlike the settings screen and the user info. It is wanted that pressing InformationBtn opens the information screen with its tab buttons for activities, news, announcements and guides. Pressing its exit button should return to the hall with the player's name still showing and no lobby exception. Otherwise a break in this screen, or in the way back from it, would go unnoticed.

The test SettingsKeepAChangeAndUserInfoShowsThePlayer drives the hall through a script passed to RunHall. It exits the first popup and opens and changes settings. It then opens the user info from CharacterBtn and closes it with closeBtnAn. Its checks confirm the settings change sticks, the user info shows "hero1", and the hall comes back without UserInfoUI. After the user info closes, the script stops, so the information screen is never opened.

I'll extend the same run rather than write a separate test. The hall is already on screen at that point, so appending a click on InformationBtn, a wait, a show, a click on ExitBtn, another wait and another show reuses the login and exitBtn setup. It also checks that one screen after another returns cleanly. The waits follow the pattern of the existing steps; I'm guessing three ticks is enough for the screen to load, and a run will confirm it.

For the open state, InOrder should find InformationUI first, then ButtonList, then the tabs in the order 活动, 新闻, 公告, 攻略. That fixes the tab order as well as their presence. For the close, I'll look up the dump after the click on OperationButtom/ExitBtn. It must not contain InformationUI and must still show charName as "hero1", which proves the hall is intact. NoExceptionInTheLobby already runs at the end and will cover the new steps. The doc comment needs a line saying the information screen is covered too. Whatever other files change, this test needs the button path names, the InformationUI and ButtonList names and the four tab labels to match the real hierarchy.